Three gameplay bugs need fixing. The level timer starts counting as soon as the level is set up, before the player has started. The extra-life and extra-time purchases reset drag on a car taken from the Players list instead of the car actually being driven. On the result screen, earned stars are grey and unearned ones white, which is backwards. Players see wrong timers and misleading star ratings.

During setup, once the chosen car is stored under "carName", the code sets GameStart to true. Elsewhere the timer probably advances whenever GameStart is true, so it is already running while the level is still loading and before the player moves. I want it to start false and become true from whatever marks the real start. That other code still needs a look to make sure something actually flips it. The two 100-coin purchase paths reset drag to 0.05 on Players[CarNumber - 1]. That may not be the object held in PlayerVehicle, which is the car that receives ParkingTrigger.PlayerCar and gets its name saved. Using PlayerVehicle directly avoids any mismatch between CarNumber and the spawned car.

The star loop colours index i grey when i < TotalStar and white otherwise. That marks earned stars as unearned, so I swap the two colours. Tests should check that after a 3-star finish the third star image is white. They should also stop reading the timer straight after setup, and instead read it after driving and waiting a second, when it should show "Time : 49".